The terrain-preview code for cropland writes the terrain IDs as bare numbers: 1 for cropland and 99 for no terrain. These literals are scattered across the plant placement code, an input handler and a view model, so their meaning is unclear and they can drift apart. The IDs should be named in one place and every use should refer to them, with no change in behaviour.

Right now the plant code calls `SetTerrainPreview` with the literal 1 when auto-acre is on. The switch that decides which cells go into `_oldTerrainValues` matches 0, 99 and 1. The input handler has the same switch, previews with 1, and uses 99 when `AutoDeleteAcre` clears the acre. The view model keeps only cells whose `GetTerrainId` equals 1. All of these depend on the same two values, but nothing ties them together. A reader has to guess that 1 means cropland and 99 means none.

I'll put named constants on `PathManager`, because it owns `SetTerrainPreview` and `GetTerrainId`, and replace every literal 1 and 99 in these three places with them. They need to be compile-time constants so they still work as case labels. I'm leaving the `case 0:` label as it is, since I'm not sure what 0 represents. The values have to stay 1 and 99 exactly, so the switch and the filter behave as before. A test should check that previewing cropland still sets ID 1, and that auto-delete restores 99. It should also check that cells holding 0, 1 or 99 are still recorded and other IDs are skipped.